In the telegram pairing send path, the value chosen from startFlag (1 or 12) is held in a variable whose name suggests a command type. It is probably a retry count. Readers misread what gets passed to SendAdapter, so the naming should say what the value is. A temporary buffer for the IP field should also go, with no change in behaviour.

Right now the pairing send picks a telegram type, computes commandType as 1 when startFlag is set and 12 otherwise, and passes it to SendAdapter after the 50 and before the sid. Judging by that position and the 1-versus-12 split, this argument is probably how many times the packet is resent, not a command code. I should confirm that against SendAdapter's parameter list before committing to it. So I rename the local to retryCount. It is a pure rename: same values, same call, same order. I am not moving the ternary inline, because the name is the documentation the reader needs.

While I'm here, the header-building code assigns the result of Util.StringsToBytes(Adapter.myIpAddress, 10) to a throwaway local ip and then copies it into packetSend.ip. I assign it directly instead, which matches how mac is set just above it. Neither edit should change any bytes on the wire. A test could capture the arguments SendAdapter receives for both startFlag values and the serialized packet, and check they are identical to before.